The test helper that captures what the game logs during an action only picks up standard output. Anything the game writes to the error stream escapes the capture, so tests cannot check error messages. The captured text should include errors as well.

Right now `Log` in the abstract `World` test base swaps `Console.Out` for a `StringWriter`, runs the action, restores the original writer in a `finally`, and returns the text. `Console.Error` is never touched. So anything the game sends to the error stream goes to the real console and is missing from the returned string. That makes error paths invisible to tests. It is probably why other files change too, maybe tests that now assert on error text or code that now writes errors.

I will redirect both streams to the same writer, so the order between normal and error lines is kept in one string. That fits what callers expect from `Log`. Keeping two separate buffers would mean changing the return type for every caller. I save both originals together and restore both in the `finally`, so an exception thrown by the action can't leave stderr redirected and leak into later tests. A test should check that a message written to the error stream appears in the result, and that both console writers are restored after an action that throws.